The shop root controller's private method that plays the point effect is misspelled "PlayPointEffetct". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, and the behaviour should stay exactly the same.

In ShopRootController the private method PlayPointEffetct creates the object from SceneData.PointEffect() and parents it under effectLocator. It is called from two places. One is OnHintItemCountChange, right after UpdateHintCount. The other is the hint purchase callback, after the hint item is added, the info is saved and the hint-get dialog is shown. The misspelling is just a typo, but it makes the method hard to find when someone searches for "PointEffect". I want to rename it to PlayPointEffect and update both call sites.

Because the method is private, nothing outside this class can call it directly, so the compiler will catch any call I miss. One risk remains. If any Unity event, SendMessage or Invoke call uses the old name as a string, the rename would break it without an error. I should search the project and its scenes for "PlayPointEffetct" before finishing. There is no behaviour to test. Compiling cleanly and checking that the effect still plays when hint items are bought is enough.